The message classes hard-code their numeric identifier separately in the length calculation, in Save and in the Load check. Each class should use its own single identifier value everywhere, so the three places cannot drift apart and changing an ID means editing one spot.

In XXP_TELRERO_V41_0_OpenTreasureChestToS, the literal 194535274 appears three times. It is measured with Serializer.GetIntLength when bSubMessageFlag is false, written in network byte order in Save, and compared against the value read in Load, which throws XDRException on a mismatch. The class probably already has an nMsgID member holding the same value, since the other message classes are being switched to it too. Repeating the literal is what lets the count, the write and the check fall out of step. I replace each literal with nMsgID and leave the control flow alone. The sub-message path still skips the identifier, and userNo is still serialized as a long after it.

I need to confirm that nMsgID in this class really equals 194535274. If it doesn't, the bytes on the wire change. The same edit belongs in the sibling classes such as EvolvePetMainToS, LeagueRankingToS/ToC/Info, OpenTreasureChestToC and the LINEPANGPANG LeaguePlayResult pair. A round-trip test should pin down three things: the first four bytes of a top-level message equal nMsgID in big-endian, a wrong ID makes Load throw, and a sub-message carries no ID.